The three AddNew methods and the routine that loads property definitions each repeat the same two-part test for whether a property name is already taken: on the owner type and its base types, or on a type derived from the owner. Keeping four copies of this rule in step is fragile. If one copy changes, the AddNew methods and the loading path could quietly disagree about what counts as a clash. The rule should live in one place so every path applies the same check. Behaviour and the exception text should stay exactly as they are today.

Today the same condition appears in four places. It is `GetProperties(tyOwner).Contains(strName) || IsNameDeclaredOnDerivedType(tyOwner, strName)`. The simple, option-list and collection AddNew methods use it to throw an `InvalidOperationException` when a name is taken. The definition-loading code around line 1076 uses the negated form and silently skips a clashing definition. `IsNameDeclaredOnDerivedType` looks through `m_dicProperties` for any key that `IsSubclassOf(tyOwner)` and that holds the name. The comments say a clash covers the owner type, its base types and its derived types. So `GetProperties` probably already returns inherited properties, but I should confirm that before I describe the helper that way.

The cleanest fix is to fold both halves into one private method, `HasPropertyInHierarchy`. It replaces `IsNameDeclaredOnDerivedType` rather than sitting next to it. After the change, nothing else needs the derived-only check on its own, and one name that states the whole rule reads better at each call site. I could put the `GetProperties` call inside the old method and keep its name, but that would misname it. I could also leave the call sites alone and only add a comment, but that would not stop the copies drifting apart. The loading path uses `!HasPropertyInHierarchy(...)`, which is logically the same as the current `!A && !B`. The thrown message text stays the same in every AddNew method.

Evaluation order and side effects stay as they are. In the methods that create and register an empty `KeyedCollection` for the owner before the check, that collection is still registered even when the check throws, as the existing comment describes. `IsSubclassOf` is false for the type itself, so the owner's own collection is covered only by the `GetProperties` half. That is why both halves must stay in the helper. Interfaces and generic type definitions behave as they do now, because I am not changing the subclass test.

No other files need to change, because the old method was private. Tests should check that each of the three AddNew methods throws with the same message when the name already exists on the same type, on a base type and on a derived type. They should also check that AddNew succeeds for an unrelated sibling type. For the loading path, a clashing definition should be skipped without an exception, and a non-clashing one should be added. A test should also confirm that the owner's collection is still registered after a throwing AddNew call.